The add-on's dialog toolkit does not work with the game's GUI as it really is. Text, hover tips and coloured fills are built in ways the game's composer is probably not meant to receive. Text styles are plain fonts, so measuring reads the size back out of the font. The click sounds for commit, toggle and press do nothing at all. Dialogs should show their text, tips, bands and swatches through the game's own GUI, with text laid out at the size it is drawn at. Clicks should play the game's menu sounds so the controls feel responsive.

Today Txt and the Text widget take a CairoFont. Measure reads UnscaledFontsize from it and multiplies by 0.52 for a character width. Emit builds a GuiElementStaticText by hand and passes it to AddElement. The hover wrapper builds a GuiElementHoverText with T.Caption(12), and the colour block builds a GuiElementInset from Pal.Rgba. T hands out CairoFonts made from a size and an rgba array, with a bold named argument for Strong. Sfx has three empty methods. So every widget makes its own game element, relies on constructor shapes and properties the game's composer probably does not offer in that form, and no sound plays.

I want each widget to go through the composer's helpers. Text goes through AddStaticText, tips through AddHoverText, and fills through a custom draw. That keeps the toolkit to the calls the game exposes. The helpers want a CairoFont, but measuring wants a number. Rather than read a size back out of the game's font, I am adding a small TextStyle class. It holds the size the style was asked for, plus the CairoFont made from it with GuiStyle.StandardFontName and the Pal colour. Bold is applied through WithWeight, not a constructor argument. T's three helpers keep their names and parameters and only change their return type, so call sites that pass a style to Txt keep compiling. Anything that needs the game font itself, such as the tab and plate controls, now has to ask for .Font. Those files need the same pass.

Hover tips and fills appear in more than one widget, so they belong on BuildContext as Hover and Fill, not repeated in each Emit. Hover fixes the caption style at 12 and sets a width for the tip. Fill draws a flat rectangle in the colour. I am not keeping the inset element for it: an inset is probably a framed, sunken panel, not the plain band, swatch or rule the colour block stands for. The tooltip wrapper keeps its guard and adds no tip when the text is null or empty.

For sound, Sfx needs a client api, but its methods are static and are called from onClick lambdas that have no context. The simplest route is a static Capi field that the LhDialog constructor sets. Then sound plays through whichever dialog was made last. That is fine with one client, because every click comes from inside some open dialog, so one has always been made first. Commit and Press play "menubutton_press" and Toggle plays "toggleswitch". The sound names are worth checking against the game's assets.

Changing Sfx and BuildContext affects other code. BuildContext now needs the capi passed in, and LhDialog has to pass it and set Sfx.Capi. Any other construction of CairoFont from T in the project also needs .Font appended, and that still needs a search.

A test should check several things. Text measures using the style's own size, so a Caption(14) line of n characters is about 14 × 0.52 × n wide. Strong yields a bold font while Caption and Label do not. Caption with no colour falls back to ParchmentDim. A tip over a widget produces a hover element over the widget's bounds, and an empty tip produces none. A colour block fills exactly its measured box in its colour. Finally, each Sfx method asks the client GUI to play the expected sound name.